The data-access methods that load a single record open a data reader and never close it. This holds the database connection open after each lookup. Under load the connection pool can run dry. The reader should always be released when the method finishes, whether it returns normally or throws.

Right now `Seleccionar(long iMovimientoId)` declares the `IDataReader` inside the `try`, fills a `Movimiento` from `GP_Movimiento_sel` in a `while (dr.Read())` loop, and returns it. Nothing ever calls `Close`. The `catch` only rethrows, so on any path the reader stays open. Because `ExecuteReader` probably ties the connection to the reader's lifetime, the connection leaks with it. The same pattern is in the other Seleccionar/SeleccionarLista methods, for Resultado, Proyecto, Actividad and Componente, so I'm fixing them all the same way.

A `using` block would also work. It would move more code around, though. The smaller change is to keep the existing try/catch, hoist `dr` above the `try` as null, and close it in a `finally`. The null check covers the case where `CreateDatabase` or `ExecuteReader` throws before the reader is assigned. The returned object is built before the `finally` runs, so the result is unchanged. A test should confirm that the reader ends up closed after a normal return, after an empty result, and after an exception during reading.